The message-box answering code is copied into both ServicesTests and JeuTestBase. Any other test that opens a modal dialog hangs, and its dialogs are never recorded. Every test should have its message boxes answered automatically and their texts collected in one shared place.

Right now ServicesTests and JeuTestBase each set up their own Timer, firing every 50 ms. On each tick it scans Application.OpenForms for a modal form, reads the private msgbox_text field if there is one (otherwise the form's Text), stores that text, and closes the form with DialogResult.OK. ServicesTests keeps the texts in a private erreurs list and asserts it is empty in Dispose. JeuTestBase keeps them in a protected boites list. Both already derive from TestBase, so the natural home for the timer is there. The constructor starts it, Dispose disposes it, and boites becomes protected on TestBase. That is better than a helper each class has to remember to call.

Once TestBase owns the timer, ServicesTests loses its own timer, its handler and erreurs. It keeps its Assert.Empty check, now on the inherited boites. That assertion comes after base.Dispose(), which probably still works because the list itself is not cleared. JeuTestBase loses its copy too, and its subclasses keep reading boites as before. It should be checked that no subclass declares its own boites that would now hide the base one. A test should confirm that a MessageBox shown from a plain TestBase subclass is closed and its text ends up in boites.